Several test classes each carry their own copy of the loopback "grab a free port" probe, and one test class even borrows another's helper through InterconnectTests.FreePort. The port-picking logic should live in one shared place that every test uses, so that it stays consistent and test classes no longer depend on each other.

Right now InterconnectTests exposes an internal static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. TitanBridgeTests calls that helper on a different class. The licence, streaming-worker, update-check and track-match tests each inline or privately redefine the same four-line probe. Every copy behaves the same, but the duplication means the tests are coupled to whichever class happens to own a copy. TestEnvironment is already the shared static setup for the test project, so moving one FreePort there is the natural choice. Leaving it on InterconnectTests would keep other fixtures reaching into that class.

After that, the InterconnectTests constructor and TitanBridgeTests call TestEnvironment.FreePort. The System.Net and System.Net.Sockets usings go from the files that no longer need them. UpdateCheckTests still uses HttpListener, so it keeps System.Net. The probe still has a small race: the port is released before the server binds to it. That was true of every copy and does not change. Nothing new needs testing, since the existing relay and Titan bridge tests exercise the helper.